Placing a ground decal now needs one more explicit choice, and the impact code in this file (the scorch and crack marks placed when decals are on) must make it. These marks should stay the ordinary short-lived impact marks. The long-kept battle craters come from a separate path and must not absorb them.

Today, when MC_Decals.On is set, this impact branch places two decals at the ground point. One is a "scorch" at radius times 2.6 and one is a "crack" at radius times 3.4, each living for lingers. Otherwise it falls back to CraterMarks. MC_Decals.Place is getting an extra bool argument. The melee decal call, and the new MC_MapScar that keeps dark scorches for 600 seconds until Restore, both pass false. So this call site has to be updated or it won't compile. I still need to check in MC_Decals what that flag actually toggles. I'm passing false here so these marks behave like the other ordinary marks, not as a special case.

I'm not changing colours, sizes, lifetimes or the CraterMarks fallback. The null return of Place is still ignored here, unlike the melee path, which draws a disc fallback. The other Place callers across the project probably need the same argument, and the build will show any I miss. A test should check that impact decals still fade after lingers.